When a second language is loaded from the chair (LoadLanguageFromSystem for a language other than the program's), its help texts end up parsed as ordinary texts instead of help. When that item is saved to an XPA file and reopened, the help for that language is wrong or mixed with the text data. The wanted result is that a second language taken from the chair's text and help files keeps its texts and its help separate through save and load. The default-language texts must stay as they were.

In MainWindowViewModel, loading another language from the system does several things in order. It first points the open item's FilePreloadContentContainer at the provider's shared AdditionalLanguages, AdditionalTextStreams and AdditionalHelpStreams. Then it reads the text data with FilePreloadContentProvider.GetGuidTextData(txtRawData, language) and assigns it to dataContainer.AdditionalText[language]. For the help data it calls GetGuidTextData a second time, this time on hlpRawData, and that result goes to dataContainer.AdditionalHelp[language]. So the help file goes through the text reader. I expect the text reader also registers its stream as a text stream, so the help content lands in the text collections. The help collections never receive it, and that would explain why texts and help are not kept apart after a save.

The fix is to call FilePreloadContentProvider.GetHelptextData(hlpRawData, language) for the help file, since that is the reader meant for help content. I am not changing the shared-collection setup, and the indexer still overwrites earlier data for the language on every call, as the comment there already says. I also considered copying the collections instead of sharing them. That would change more behaviour than this bug needs, so the sharing stays as it is.

A regression test belongs in XpaSaveLoadTest, and it should follow the real path as closely as it can. I will write a base file whose default texts come from GetGuidTextData and whose help comes from GetHelptextData, both built with a small helper. The helper makes an X1DraftGuidToTextStore with one fixed guid and packs it as a text file through MetaTestData.NewGenFile with the text magic values. For the chair side I will use SimCanGobex: put TXT_GER.XTX and HLP_GER.XHL under /TEXT, read them back through GobexHandler.ReadFileAsync, then do what LoadLanguageFromSystem does. That means sharing the provider's collections with the item and filling AdditionalText and AdditionalHelp for German with the text reader and the help reader respectively. After that I save with XpaDataContainer.Save, reload with a fresh ParameterHandler, and check three things. The German text must read "Gain (text GER)", the German help must read "Gain (help GER)", and the default text must still be "Gain".

The test duplicates the view model's calls rather than running the view model itself, so it pins the intended reader pairing and the save/load round trip. It does not guard the view model line directly. I accept that, because building the full view model in a unit test would probably pull in too much.

The provider's language collections are static and shared, so whatever this test adds would leak into later tests. A TearDown that clears AdditionalLanguages, AdditionalTextStreams and AdditionalHelpStreams keeps the fixture isolated. I still need to check whether other tests in the project fill these collections without cleaning them up.

Some edge cases deserve care. Each reader overload has to record its stream in the right collection for the chosen language, and the default-language data written earlier in the file setup must not be replaced by the German entries. The test checks both sides. I will only assert that the CRC is valid on the first open, because the reopen after saving is really about content.